Calls into Module1 from the upscaling UI code go through cryptic three-letter helpers such as iur, ftu and fax. Nobody reading getSourcePropertyFolder can tell what these helpers do. The calls should say what they do, so the grid and property-folder lookups can be followed and maintained.

In this file, getSourcePropertyFolder and the method above it go through Module1. They resolve a UniqueTag to a NamedSubject with ftu, narrow it to a PillarGridSubject with fax, and fetch the grid's PropertyFolder with iur. The logic is sound. A null subject becomes null, and a null grid returns null before the folder lookup. But each step is opaque. I am renaming these Module1 members to findSubjectByTag, asPillarGridSubject and getGridPropertyFolder. I am not wrapping them in local helpers, because the same opaque names are used in the sibling grid-data class, SupExecutePage and the zone mapping page. Renaming at the source fixes every call site at once.

Behaviour must stay identical. The arguments, the null checks and the early returns stay as they are. Every caller across the project still needs a look, because any reference to the old names will break the build. That also covers eho, ckk, cnp, hjm, gfu, dex, ghf, hlq and ghi, which are renamed in the same pass. A test should confirm that an unresolved tag and a non-grid subject both still give a null folder.